In the Firebase remote-config code, two spots use throwaway temporaries that add nothing. One is the check for whether 43200 seconds have passed since the last fetch. The other is the code that stores the fetch timestamp. I want both written directly so the code reads more clearly, with identical behaviour.

Right now the staleness check reads "RemoteConfigTime" from PlayerPrefs and parses it as a long. It subtracts that from DateTime.Now.Ticks, builds a TimeSpan into twoTimes, copies TotalSeconds into timeSpan, and finally compares that against 43200. On a successful fetch, the save path puts DateTime.Now.Ticks.ToString() into timeStr and then writes it under the same key. None of these temporaries is reused or clarifies anything, so I'm folding each one into a single expression.

This is purely cosmetic. The comparison stays strictly greater than 43200. The default "0" and long.Parse are untouched, and the save still runs before "Ad_Config" is written. Existing edge cases keep their current behaviour, such as an unparsable stored value or a clock that moved backwards. The other files in this sweep are similar readability cleanups, so nothing else depends on this. A test would pin down that a timestamp 43200 seconds old does not count as stale, while anything older does.